The device host answers NotFound for every resource file request, so the information model has no displays for any device. A device should be able to name a resource file in its settings, and the host should serve that file's contents. Devices that name none still answer NotFound.

Right now ResourceFileService.GetResourceFile ignores the SystemId and always returns NotFound with null content. The host has nowhere to record which file belongs to a device. So the first step is to let the settings reader take a ResourceFile attribute on the Device element, resolved against the settings file's folder the same way Description is, and store it on DeviceSettings. After that the service needs the settings, so it takes DeviceHostSettings in its constructor. The bootstrap that builds it has to pass Settings in.

To find the device I'll reuse DeviceInformationService.Device(settings, systemId) rather than write a second lookup. If the device is unknown, has no ResourceFile, or the file is missing on disk, the service answers NotFound. Otherwise it returns Ok with the file read as plain text, unparsed. Resource images and icons keep answering NotFound. A test should check that a device with a resource file gets Ok with the file's text, and that a device without one gets NotFound.